In the save/load view setup, each of the three save slot items is declared as null and then assigned on the following line. This adds noise and makes the slot wiring harder to read. The setup should be tidied so each slot is declared and initialized in one step. Behaviour must not change.

Right now the setup builds ItemList and, for each of the three slots, declares a SaveItem set to null and then assigns it from this.gameObject.F<SaveItem>("1"), "2" and "3". After that it calls setLoadView(this) and setType with FIRSSAVE, SCCONDSAVE or THIRDSAVE, and adds the item to ItemList. The null initializer does nothing because the next statement overwrites it. Nothing reads the variable in between, so folding the lookup into the declaration changes no behaviour.

I'm keeping the three explicit blocks and not turning them into a loop over names and types. That is a bigger restructuring than this cleanup needs, and the misspelled enum names would make a table awkward. The null-dereference behaviour does not change: if F returns null, the next call still fails exactly as it does today. I'm touching no other code. A test, if any, should confirm that ItemList still holds three items in slot order, each with the matching type and load view set.